Several faults show up in the player's main window when songs change. If I hide the lyric window with the lyric button, it pops up again as soon as the next song starts. Lyrics for artists or titles with characters a file name can't hold, such as "AC/DC", are looked for under a name the lyric search never saves them under. A very short track whose length displays as 00:00 breaks the progress update. A song that is still loading can be treated as already finished and skipped. Each of these should behave sensibly.

Today, when a new song starts, the handler that prepares the lyric window always calls lrcFrm.Show() and lrcFrm.Select(). That undoes the user's choice to hide the window. The class already tracks whether the lyrics should be visible through hasShowLrc, which the lyric button probably toggles. I will use that flag: the handler shows and selects the window only when hasShowLrc is true, and it still loads the new song's lyrics either way, so the window is up to date when it is shown again. ShowLrcWindow has to set hasShowLrc to true itself so that every path that opens the window leaves the flag matching what is on screen.

The lyric path is built as author, " - ", title, ".lrc" under SysSetting.GetLrcPath(). The lyric search saves downloads with characters that a file name can't hold replaced, so a tag like "AC/DC" gives a name the search never writes, and the file it saved is never found. Rather than write a second sanitiser here, I will pass the whole name through the search form's own conversion, LrcSearchFrm.ToLrcFileName. If that helper isn't public yet, it needs to be made so. Using one shared function means both sides always agree, for example "AC_DC - Rock.lrc".

In the timer tick, songSlider.TrakValue is set to 100 times the elapsed time divided by Utils.ToDateTimeLong(endTime). A media shorter than a second shows a length of 00:00, so the divisor is zero and the division throws. When the length reads zero I will leave the slider where it is. The total and current time labels still update.

PlayNextSong treats a position within two seconds of currentMedia.duration as the end. While the next media is still loading, duration is 0, so the test becomes position >= -2. That is always true, and the player jumps past the song it just started. Requiring duration > 0 fixes this. It is better to key this on the real duration than on the formatted endTime, because a half-second song has a nonzero duration and must still advance, even though its time text shows 00:00.

The tests should cover several cases. Pressing the lyric button hides the window, the window stays hidden after "play next", and pressing the button again shows it. Playing a song tagged "AC/DC" should save the lyric file as "AC_DC - Rock.lrc". A half-second song should advance to the next one without throwing. Finally, invoking timer1_Tick while a zero-length media is loaded should leave that media playing. Other files change alongside this, including the desktop lyric screen's retry loop and the volume slider, but this class only needs the four adjustments above.